The new-UI dashboard graph screen (menu 40.000, sub-menu 1358.000, DashboardNewUIGraph.aspx) has no test coverage in the Part 035 suite. Its page imports a program namespace that nothing in the project declares, which probably keeps it from building. We want the screen to load and list the month and brand choices. Its regional page method should return each region's sales value and percentage share for a chosen brand and month, and should answer zero when no brand is given. Tests should pin this down so regressions in the sales-share figures are caught.

The Part035Tests class already drives the screens of this part through a browser helper. It opens a screen with `Screen(menu, submenu, page)`, posts forms, and seeds data with `Run` using `NewId()` keys. The nearest existing test is the VolumePerformance one, which only checks a validation message. Nothing exercises DashboardNewUIGraph.aspx. Its class, DashboardGraphReport, imports a SELSALIX namespace that no part declares. The classes it actually uses sit in the global namespace, so an empty declaration of that namespace in its own file is enough to let the import bind. That change goes with these tests and touches no behaviour.

The interesting surface is the page method `JsonforFourReagion`, called as `DashboardNewUIGraph.aspx/JsonforFourReagion` with a JSON body. The body carries `pmonth` and `BrandList`. Rather than scrape a rendered chart, I can post straight to it with `PostBody` and a `application/json; charset=utf-8` content type. The response is the usual page-method envelope: a `d` property whose string value is itself JSON. So I parse twice, which means adding a `System.Text.Json` import.

For the data I want a brand whose shares are unambiguous. I insert one PItem under a fresh brand. Then I create two regions, each with its own AreaLevelMaster row, a PDistributor in that area, and a DistributorDivisionSalesman row tying the dealer to Admin. Admin is probably the user the screen filters by. Each dealer gets one Sales row at PriceToStockiest 10, quantity 30 in one region and 10 in the other. That gives 300 and 100 in value, so 75.00 and 25.00 percent. I date the sale on the 10th of last month, which avoids month-length edge cases. I build the month key as uppercase `MMM-yyyy` under the invariant culture, because the dropdown option must match it exactly. Labels carry a tag derived from the brand id so parallel runs and leftover rows don't collide on region names.

The test first checks that the month and the brand appear as `<option>` entries in the page HTML. Then it posts the month with a `BrandList` of a leading comma plus the brand id, which is probably the shape the client script sends. It asserts exactly two regions. North comes first with `Region_Data`, `sales` of 300.0 and `AcutualPercentage` "75.00". South comes second at "25.00". The percentage is asserted as a formatted string because the page returns it that way. The region order probably follows sales descending, and that order still needs confirming in the query.

A second test covers the empty case. It posts the placeholder "Select Month" with an empty `BrandList` and expects `d` to be the string "0". This guards the early-return branch so that a missing brand never surfaces as an error or an empty array.